The test helpers that drive the split form duplicate each other. The one that runs a split and the one that collects dialog messages both build the form and press GO on their own. The message helper also throws away the output folder, so a test that checks messages cannot look at what was written. I want one shared path that runs a split, returns the dialog texts, and also hands back the output folder. The existing tests should keep passing unchanged in meaning.

Right now `Split` opens a form through `Ready(data, out output, marks)`, calls `Go(form, DialogResult.No)`, asserts that the only message is `JobTests.Done`, and then lists the files in `output`. `Messages` does the same setup and `Go` call but declares `output` as a local and discards it. The two helpers are near copies. Only `Split` can reach the output folder, and only `Messages` returns the dialog texts.

I plan to give `Messages` an `out string output` parameter placed before the `params` marks, since a `params` array has to come last. Then `Split` can call `Messages(data, out output, marks)` and assert on its result. That leaves `Ready`/`Go` in a single place and keeps the `using` disposal of the form there. The other option was to have `Split` return its messages as well, but `Split` already returns a string of file contents and its callers expect that. Extending `Messages` is the smaller move. I'll also add a short comment saying it runs GO with the given marks and returns the dialog texts.

Every caller of `Messages` has to change because of the new parameter. The two calls here that expect `WriteError` will pass `out _`. Other callers elsewhere in this file probably exist and need the same edit. The behaviour the tests pin down stays the same: `Split` still requires exactly `Done` before it reads the files, and the error cases still return exactly `WriteError`.